The PLUS record class for MTM_DISEASE, which carries one row plus the group names (L_GRP_NM, DEATH_GRP_NM and the like), keeps its own hand-copied list of every MTM_DISEASE column. It is also its own separate type. A PLUS record therefore cannot be passed where a plain MTM_DISEASE one-record is expected, and the column list can drift from the base definition. I want the PLUS record to be an MTM_DISEASE one-record that also has the names. The same applies to the sibling PLUS classes for MTM_OPE_NM, MTI_CARE, MTI_TEST and MTI_OPE.

Today datMTM_DISEASE_PLUS_OneRec declares all 23 MTM_DISEASE columns itself, from ICD10_CD through DISEASE_EXCHANGE_CD, followed by the group-name fields. It also has a Copy that returns a MemberwiseClone cast to its own type. None of this is tied to datMTM_DISEASE_OneRec. Any code that already handles a plain record has to be duplicated or mapped field by field to handle a PLUS one, and a column added to the table has to be remembered in two places. The remarks also repeat the NULL-default rule that belongs to the base record.

My plan is to make the PLUS class inherit datMTM_DISEASE_OneRec, drop the duplicated column region, and keep only the name fields. The remarks will say where the columns come from. I prefer inheritance to wrapping a base instance in a field, because wrapping would change every caller from rec.ICD10_CD to rec.Base.ICD10_CD. Inheritance keeps field access identical and lets the PLUS record be used wherever the base record is accepted. I am removing the local Copy on the assumption that the base class probably offers one. MemberwiseClone copies the runtime type, so a clone of a PLUS instance would still be a PLUS instance. I still need to check two things. First, what the base Copy is named and what it returns. Second, which callers assigned the result to a PLUS variable, because those will now need a DirectCast.

I also need to confirm that the base class declares every column that was here, including RECEIPT_CD and DISEASE_EXCHANGE_CD, with the same types. Otherwise the name-only fields could shadow a base member or silently lose one. The same applies to the other PLUS classes, for example MTI_OPE's REMARKS2 and MTM_OPE_NM's RECEIPT_CD. A test should fill a PLUS record, copy it, and check three things: the copy is still the PLUS type, both column and name fields carry over, and the record can be passed as the base type.